The refresh handler on the travel (Déplacements) creation page fetches the view model from BindingContext with two separate casts. That makes the handler harder to read than it needs to be. Tidy it so the view model is read once and reused. Refresh behaviour must not change.

In the refresh handler, the code casts BindingContext to DeplacementViewModel and stores it in vm, with a redundant "this." and parentheses. It then uses vm to reset AddMissionDetails and clear TrajectsList. But when it runs GetInitCreationCommand, it casts BindingContext a second time instead of using vm. Both casts point at the same object, so this is noise and not a bug. Still, it hides the fact that the reset and the command act on one view model. I'll drop the extra syntax and call vm.GetInitCreationCommand.Execute(false).

Behaviour stays the same. IsRefreshing is still set true and then false around the work, and the comment about restarting the form empty still holds. If BindingContext is not a DeplacementViewModel, vm is null and the first member access fails as it does today. A guard would be a separate change, so I'm not adding one here. The same kind of cast tidying belongs in other views, such as the family list view. A test should check that a refresh clears TrajectsList, replaces AddMissionDetails and runs the init command once with false.